Several player-ship bugs show up together. Skin materials load from resource paths written with backslashes, which probably fails to resolve on platforms that expect forward slashes, so ships can lose their skin. When a boosted ship is hit by a missile or a slowdown, the acceleration-blanket boost can keep running and later undo the hit effect. The speed-up state can stay set after a hit. The follow camera spawned on a slowdown sits too high whenever the ship is above zero height. Hits should cancel every boost cleanly, skins should load on every platform, and the camera should sit just above the ship.

The skin loader in PlayerControl builds its path as "ShipMaterials\\StarSparrow_" plus the stored skin name. Unity resource paths use forward slashes, and a backslash probably only works by accident on Windows. On other platforms the load probably returns null and Instantiate fails. I am switching to "ShipMaterials/". The AI, Gamecontroller and UImain scripts get the same fix so that every Resources.Load call follows one convention.

When a missile hits, the handler stops Chaojidan, Jiansudan and SpeedUp before it starts Chaojidan. The slowdown hit stops the same three before it starts Jiansudan. AccelerationBlanket is a separate boost coroutine, and it is not stopped. If it is running during a hit, its end-of-boost reset probably fires later and overwrites the freeze or the slowdown. AI already states this reasoning for SpeedUp, so I am adding StopCoroutine("AccelerationBlanket") to both hit paths in both scripts. I considered a single helper that stops every effect coroutine. That would be neater, but it would change more code than this fix needs, so I am keeping to the existing explicit pattern.

Stopping a boost coroutine partway through also skips whatever cleanup it runs at the end. That is probably where SpeedUpFlage normally goes back to false, so after an interrupted boost the flag can stay true. Jiansudan and Chaojidan already set DaojuTrue and switch off the boost particles when they start, so they are the right place to set SpeedUpFlage to false as well. A test should put the ship in a SpeedUp or AccelerationBlanket boost and then hit it with each projectile. It should check that the boost does not come back after the hit ends and that SpeedUpFlage is false while the hit effect lasts.

In the camera spawn, the offset vector uses this.transform.position.y + 1 as its y value, and then it is added to transform.position. The camera therefore ends up at twice the ship's height plus one. The offset should be a constant y of 1, with x of -1 or 1 depending on the side. A test should spawn the camera with the ship at a non-zero height and check that the camera sits exactly 1 unit above the ship.